The weighbridge export code keeps the vehicle's max weight, sent as UDF15, in a local variable named `tay`. The name is unclear and reads like a typo. Other misspelled identifiers elsewhere, such as `treminal` and `rMaanager`, cause the same trouble. These names should be corrected so the code is easier to read and maintain, with no change in behaviour.

In the weighbridge job export, `tay` starts as an empty string. It is set from `job.Vehicle.MaxWeight.ToString()` only when a linked vehicle exists, so jobs using VehicleOverride leave it empty. It is then bound to `@UDF15`. Nothing about the name says it holds a tray capacity or max weight, so I'm renaming it `trayCapacity`. That is the only change in this file. The declaration, the assignment and the `@UDF15` parameter binding all need updating together, or the build breaks. The `?? ""` fallback and the empty default for override jobs stay exactly as they are.

This is part of a wider spelling cleanup. `treminal` becomes `terminal` in the material job cancel message, and the `rMaanager` parameter becomes `rManager` in `CancelJob` and `ScheduleJob`. Renaming a parameter could break callers that use named arguments, so I should search for any `rMaanager:` usages. No behaviour changes, so existing tests should pass unchanged. At most, a test could check that UDF15 still gets MaxWeight for linked vehicles and stays empty otherwise.